The stats store and the user settings each handle reading and writing their XML file under the persistent data folder themselves. They repeat the path building, the existence check, the directory creation and the serializer setup. Level loading also builds its own deserializer. I want one shared way to load and save persisted XML so these copies cannot drift apart. Saved stats must still load and save as they do now, and the existing files must keep working.

Today the stats class builds its file path from Application.persistentDataPath and "Stats.xml". It uses loadedPath to reload when that path changes. LoadStatsData checks File.Exists and deserializes through a StreamReader, and SaveStatsData creates the directory and serializes through a StreamWriter. ConfigLoader does the same for UserSettings.xml. The level metadata loader news up its own XmlSerializer for LevelXML. That is three copies of one pattern. I'll give ConfigLoader a ReadSaved that returns null when the file is missing, and a Save that creates the directory and writes. I'll make its Read internal so the level loader can use it too. Returning null instead of a default lets each caller pick its fallback. Stats falls back to new StatsData(). User settings fall back to the bundled resource, which keeps the current behaviour.

In the stats class I'll keep only the file name. loadedPath now holds the persistent data folder rather than the full path. That still triggers a reload when the folder changes, because the file name is fixed. The step that grows the saved arrays for new trap types has to keep running after a null-or-loaded result. Tests should cover a missing file giving empty stats with correctly sized arrays. A save followed by a fresh load should round-trip the same values.